When the baby earns enough parent points to get a gift, the gift is drawn only from the room's games objects. Items such as a blanket that sit among the room's other objects are never offered. Every eligible object, of either kind, should be able to turn up as a gift, so players can receive the whole set.

The gift selection probably builds `room.giftList` only from `room.gamesObjects.list`, so anything registered in `room.otherObjects` never becomes a candidate. I want the pool to take in both collections. I'd rather widen how the candidates are gathered than move such items into the games list, because those lists probably serve other purposes as well. How duplicate indices and the existing exclusion of already-given gifts (the `objects.gifts` check in the earlier test) behave across both sources still needs a look.

The test sets up the gifts scene and clears the games objects list, so the only candidate is a blanket in `otherObjects`. It then sets `parentPoints` to 600 on `BabyStatusData`, calls `change()`, and runs three frames. It asserts that "blanket" appears among the `giftList` indices. With the games list empty, the test can pass only if other objects are considered.